The welcome-pages view model still has four public static string properties for per-page action text: ConnecteHobAction, ConnecteHob2Action, StartButtonAction and Cookware2Action. They look unused or redundant now. Remove them so the onboarding code holds no stale shared mutable state.

The static class keeps a Pages dictionary and exposes each welcome page through a property like WelcomePage1 that calls Page(...) with an index, page enum, type, resource key and title. Next to these sit four settable static strings: ConnecteHobAction, ConnecteHob2Action, StartButtonAction and Cookware2Action. Globally settable statics are fragile, because any caller can overwrite them, their values last for the app's lifetime, and nothing ties them to a particular page instance. Action text probably now lives on the pages themselves or is handled elsewhere, so these properties are probably dead weight.

I could mark them obsolete instead, but leaving them in place keeps the same trap open. So I'll delete them and search the solution for every reader and writer. Any remaining binding or assignment, including XAML bindings that would only fail at runtime, needs to move to wherever the action is now defined. The test that matters is that the hob, start-button and cookware welcome pages still show their action text and respond to taps after the removal.